When a Nota Carioca reply lists several errors and only some of them carry a correction, the correction texts get attached to the wrong errors, or an index error is thrown. Each error in SituacaoInfo should show only its own correction, and an empty one when it has none.

Right now the loop reads Codigo and Mensagem by index i across the whole document. It takes Correcao by that same index i whenever at least one Correcao element exists anywhere. Correcao is optional per message, so the global lists are not aligned. With three errors where only the first has a correction, error two would index Correcao[1] and throw. With a correction only on the second error, error one would get it. Checking the total count only hides the case where no error has a correction.

I want to scope the lookup to the message element that owns the error. I reach it through the parent of Codigo[i], cast to XmlElement, and if that element has a Correcao descendant I take the first one. Otherwise correcao stays empty, and it also stays empty when the cast fails. Reading Codigo and Mensagem by global index is unchanged, and that assumes the two are always paired. A test should cover mixed replies: corrections present on some errors and missing on others, in various positions.